The demo pages spell the local dictionary of handler query parameters as "parametres", a misspelling of "parameters". It reads as a typo and makes searching for the word harder. The name should be spelled correctly, and page behaviour must stay exactly the same.

In this demo page, the local `parametres` dictionary holds the thumbnail width and height taken from `ThumbnailSize`. It is passed to `Utils.MakeImageUrl` along with the BitmapResizeHandler path, the image id and `true`. The only problem is the misspelled name. The metadata demo has the same typo in the dictionary it builds for BitmapMetadataThumbnailHandler with `thumbWidth` and `thumbHeight`, so I'll fix both so the demos stay consistent.

This is a pure local rename. The variable is declared and used only inside the method, so I rename the declaration and its single use in the `MakeImageUrl` call, and nothing outside the method is affected. The keys, values and handler URL stay the same, so the generated image URLs should be identical. No new test is needed. A build is enough to confirm no stray reference to the old name remains, and the pages should render the same images as before.